Several shared helper classes in the tool have cryptic names. Oet holds the form helpers, Rdd holds the saved-pattern store, E.D5 is the program folder, and Nvh.Hv and Gv.A16 cover the upgrade check and its override. Their methods are just as terse: Acode, Adesc, Of, Ctc. Anyone reading the rule editor, the upgrade form or the tests has to look each one up to learn what it does. The wanted outcome is descriptive names across the code base, the tests included. Behaviour, file locations and test expectations stay exactly as they are.

Right now the rule editor builds its code through Oet.Acode and its description through Oet.Adesc. It opens the saved-pattern dialog with Oet.Of and reads and writes saved patterns through Rdd.Add, Rdd.Get and Rdd.GetLike. Rdd keeps them in E.D5 + "patterns.xml". The upgrade form enables its button when Nvh.Hv() or Gv.A16 holds. None of these names says anything about what the member does. The doc comments carry all the meaning, which is exactly what makes the code hard to follow.

I'm doing a pure rename. Oet becomes FormHelper, with Acode → BuildCode, Adesc → Describe, Of → OpenDialog and Ctc → CopyToClipboard. Rdd becomes SavedPatterns, and E.D5 becomes Paths.AppFolder. Nvh.Hv becomes VersionCheck.HasNewVersion, and Gv.A16 becomes Settings.AlwaysOfferUpgrade. An alternative is to keep the old names and add descriptive wrappers. That would leave two ways to reach everything, so I'd rather change every call site. Cc.Rec and Crx.Gr become TextConverter.Escape and EscapeTarget.Gr in the same pass. Signatures, bodies and the file name "patterns.xml" stay as they are.

Comments that mention the old names need the same update. That covers the GetValue summary, the UpgradeForm constructor comment and the ProcessCmdKey comment, or they will point at names that no longer exist. The tests need care in one spot. The saved-patterns test resets the cache by reflecting on the private static field "_list" through typeof(SavedPatterns). The type name changes, but the field must keep the name "_list" or the reflection returns null and the test breaks. The test method named after A16 gets renamed to match the new setting name. Nz and Ro keep their names here, and Arr does too. Renaming them can come later.

The existing tests already pin the behaviour, so they should pass unchanged apart from the names. The editor test checks that "ab\r\nc+d" gives "(ab)|(c+d)" and that the description matches Describe. The saved-patterns test checks that a later Add for the same code replaces the earlier one, that the data survives a cache reset by being read from file, and that GetLike matches on code or description and returns nothing for an empty query. The upgrade test checks that a non-version announcement returns false and that the override enables the button.